Right after a word is completed, or a hint finishes a word, the player can start a new selection on the wheel while the found word's letters are still highlighted and the green line is still showing. That selection can interfere with the finish check and the reset. Touch should stay closed until the finish check clears the highlight, so that pressing a letter during that window selects nothing.

In GameController, when a word is found, the line turns green, ResetLineRenderer is started, and CheckFinish is started with the same waitTime. The trouble is at the end of the method that handles this: it sets touchAllowed = true unconditionally. The existing comment there admits it runs on every call, even when a completed word has just closed input, so input reopens before CheckFinish runs. I'll drop that blanket reopen and set touchAllowed = false in the found-word branch, right next to the CheckFinish start. That way input stays shut until the finish check runs. Probably CheckFinish, or something it calls, already sets touchAllowed back to true, and I need to confirm that, or touch will never come back. I also need to check that other paths that used to rely on the trailing reopen still get input reopened, such as non-words and the drag release.

For tests, I'll add a helper that presses a wheel letter right away and holds it for 30 frames, past the 0.3 s check. It reads textFill before releasing. In the drag test, after dragging "art", holding "s" should leave the fill empty. In the hint test, calling HintOnClick directly and then holding "s" should also give an empty fill. Later hints must still reveal "r" and leave the hint count at 1.